Each test class (tutorial, scores, gameplay, items, boss, goals) has its own copy of the code that seeds a temp prefs file, starts a session, runs lines and waits on frames. The copies have drifted: wait timeouts differ and failure messages differ. One shared helper is wanted so the copies cannot drift apart.

In TutorialRun, Do loops over the lines and calls Host.Run on each. WaitFor steps Host.Frames(1) up to 60 * 60 times, which is 60 seconds, and then asserts with a message that includes the Output. The other classes have near-identical copies. GameplayTests, ItemsTests and BossTests wait 40 s, GoalsTests waits 30 s, and ScoresTests' Until waits 3600 frames. Their messages also differ: some include the output and some do not. I'm putting Do and WaitFor in a static Session class. Its timeout is in seconds and its failure message always includes host.Output. Session also gets a Run that covers the temp-file setup, the platform choice and an optional fresh reset before and after.

TutorialRun keeps its instance methods as thin wrappers over Session, with the timeout still at 60 seconds so its behaviour doesn't change. GoalsTests passes 30, so its wait doesn't silently grow to the 40-second default. ItemsTests and BossTests pass their Fresh and Engine.Reset resets through the new fresh parameter. Existing tests should still pass unchanged. A failing wait should now report the elapsed seconds and the output in every class.